This payments form does not compile against the current shared libraries. The lookup helpers on clscom used when a grid row's cta_tipo is 1, 2 or 3 (client, supplier, employee), and the branch lookup through Search_SucursalDT, now return different result types than the form declares. The icon names in tormerix.SamIcon are also now lowercase, but the Grabar and Cancelar buttons still use the old capitalised names. The form needs to build and behave as before: each anexo is still validated, and the two buttons keep their icons. The same icon fix is needed on the other forms that use these buttons.

The grid_pagos edit handler branches on the cta_tipo column to validate the anexo a user types. For "1" it awaits clscom.Search_Cliente, for "2" Search_Proveedor, and for "3" Search_Empleado. Each result goes into a local declared as the full SamServer model: mod_cxc_clientes, mod_cxp_proveedores or mod_rol_empleados. If the result's encontrado is not 1, anexo is reset to 0. After that, the sucursal column is checked through Search_SucursalDT, whose result goes into a mod_mant_sucursales local, and GridPagos_SelectNextCol moves the cursor on when encontrado is 1.

The helpers now appear to return the lighter "_mini" variants of these models, so the explicit declarations no longer match. The fix is to change each local's declared type to mod_cxc_clientes_mini, mod_cxp_proveedores_mini, mod_rol_empleados_mini or mod_mant_sucursales_mini. The arguments passed to the helpers stay exactly as they are. So does the encontrado test after each call, including its != 1 and == 1 conditions. I could switch the locals to var, which would survive future type changes. But the file uses explicit types throughout, and an explicit type makes any later change to a helper's return type show up here as a compile error. I prefer that.

The one thing I have to confirm is that each mini type still exposes encontrado, since that is the only member these branches read. It probably does, because the mini models are meant to be lookup results. I will check each one in SamServer. If some later code in the method used fields that only the full models carry, it would break. The handler only reads encontrado, but I will scan the rest of the method anyway.

The designer section sets cmd_grabar.ImageIcon to SamIcon.Save and cmd_cancelar.ImageIcon to SamIcon.Cancel. SamIcon's members are now lowercase, so these become SamIcon.save and SamIcon.cancel. I will not add aliases inside SamIcon. Members that differ only by case would confuse callers, and the rename is clearly intended. Text, ShortCut, Location, Enabled and DialogResult stay untouched.

This icon rename touches every form that sets these two icons, not just this one. Several other designer files need the same save and cancel edit, and they use varying shortcuts (Ctrl+G or F10) and button positions. A project-wide search for SamIcon.Save and SamIcon.Cancel catches them all. I also need to check whether other SamIcon members used elsewhere were lowercased too, and whether other forms call the same Search_ helpers with full-model locals. A full build will surface any I miss.

Verification is mostly the compiler, but behaviour should be checked too. For each cta_tipo of "1", "2" and "3", an unknown anexo must still be reset to 0 and a known one kept. A valid sucursal must still move focus to the next column. Opening the form must show the correct icons on Grabar and Cancelar, with the shortcuts and Esc-cancel unchanged.